The axis group object subscribes to CompoundLoginFinished when system instances become available, but on teardown it unsubscribes from CompoundAfterLoginFinished instead. The original handler therefore stays attached after cleanup. Cleanup should detach the same event it attached, so no stale handler keeps firing. Unused using directives should also go.

Right now the cleanup path removes OnBeforeApplicationLogout from the online manager. Then, if m_lis is set, it removes OnAfterApplicationLoginFinished from CompoundAfterLoginFinished and clears m_lis. The comment above that line already says the mismatch: OnAllSystemInstancesAvailable subscribed to CompoundLoginFinished. Removing a delegate from an event it was never added to does nothing, so the real subscription survives. That probably keeps this object reachable through the listener and lets the handler run after teardown. The fix is to unsubscribe from CompoundLoginFinished using a CompoundLoginFinishedHandler wrapping the same method. That mirrors the subscription and makes the comment unnecessary. Switching the subscription over to CompoundAfterLoginFinished would change when the handler runs, so I keep the event that is used today.

While I'm here, I drop the unused _3S.ElreVia.Online import, along with similar unused imports in sibling files. I still need to check that none of them are required. A test should subscribe, run cleanup, then raise CompoundLoginFinished and confirm the handler is not called.